The demo pages in DemoFlow hold their shared node drop shadow in a field named `dse`. That cryptic abbreviation makes the samples harder to read. Since people copy from these samples, the field should get a descriptive name, used the same way on every page, with no change in behaviour.

In this file, the constructor creates a single DropShadowEffect with Color set to Silver and Direction set to 45. It stores the effect in the private field `dse`. Once the three nodes are added and have visuals, the same instance is assigned to n1, n2 and n3 through Visual.Effect. Nothing is broken. The abbreviation just tells a reader nothing, and these files exist to be read.

I'm renaming the field to `shadowEffect` and updating every reference to it. I'm doing the same across the sibling demo pages, which repeat the pattern: DefaultProperties, StretchingLinks, PageFlowChart, and the pages that set the effect on each node or in addflow_NodeCreated. Keeping one name everywhere matters more than the exact word chosen. A rename could also miss a usage, but the compiler will flag any leftover `dse`. No runtime behaviour changes. A build plus a quick visual check that the nodes still show their shadows is enough. XAML probably doesn't refer to the field, but that still needs a look.